The reaction bubble layout tags every mesh vertex with a bare number, 0, 1 or 2, to say whether it belongs to the drop shadow, the ink keyline or the fill. Nothing at the call sites says which number means which layer. Whatever reads these tags, probably the shader or the mesh code, has to agree on the same numbers, and a wrong digit would put a vertex on the wrong layer without any error. The tags should name their layer. The bubble must render exactly as it does today. This is part of a wider cleanup of unexplained literals in the reaction UI.

In the bubble builder, each AddVertex call ends with a small integer. The shadow bands pass 0, the ink keyline bands pass 1, and the fill ring plus its centre vertex pass 2. Each group is then stitched with Bands, using strides of 3, 4 and 2. The centre vertex is fanned to the fill ring with AddTriangle when mouth is negative. The numbers only make sense if you already know what the consumer does with them, and nothing at the call site says that 0 means shadow and 2 means fill.

The cause is plain drift risk. The same three values are meaning-bearing in at least two places, the writer here and whatever reads them, probably the mesh or material side. A reader of this file cannot tell that 1 is the ink layer without leaving the file. The same cleanup is happening around the wheel, where RoleColors[1] becomes an index through ShapeRole.Rim and (int)refusal != 0 becomes a comparison with ReactRefusal.None. So this change follows the direction the project is already taking.

I mean to put named constants on BubbleMesh: ShadowLayer, InkLayer and FillLayer. The mesh type owns the vertex format, so it is the natural home, and any reader of the tag can refer to the same names. I considered an enum, as ShapeRole is used on the wheel side. But AddVertex's last parameter is an integer, and that integer is probably packed straight into vertex data. An enum would need casts at every call or a signature change. Plain int constants keep AddVertex untouched and make no change to the emitted data. A private const inside this layout class would name the values here, but it would leave the consumer with its own literals, and the two could still drift apart.

The values must stay exactly 0, 1 and 2 in that mapping. Anything else would shift layers or misdraw the bubble. I will check that BubbleMesh defines them that way, and that nothing in the consumer depends on an ordering I have not looked at. The centre vertex of the fill fan has to get FillLayer as well, not only the ring vertices. Otherwise the fan would blend between layers. The alpha and colour arguments, the Bands strides and the triangle indices stay exactly as they are.

Beyond this file, BubbleMesh needs the three constants. Whatever interprets the layer tag should switch to the same names, and that still needs a look to find every place that compares against 0, 1 or 2. The wheel file's unrelated literal cleanups travel with this change but do not interact with the bubble.

A test should build a bubble and assert the layer tag per vertex range. Shadow vertices come first in groups of three per outline point, then ink in groups of four, then fill in pairs plus one centre vertex. Each range should carry the expected constant, and the constants should equal 0, 1 and 2. A comparison of the whole vertex buffer against one captured before the change would also show that the output did not change.